In the table attributes constructor, every change to the table's Border is forwarded to the table twice. Each Border property change should reach the table exactly once. Duplicate notifications cause redundant work and make change counts unreliable for anything listening.

The constructor hooks OnPropertyChanged onto cellSpacing, cellPadding, Border, Rules and width. Border and Rules are read through their getters, which create the objects lazily. According to the existing comment, the Border getter already hooks the handler when it creates the Border. The constructor then adds the same handler again, so one Border change fires OnPropertyChanged twice. Rules does not have this problem.

I could drop the constructor's subscription and rely on the getter. But that couples correctness to the getter always subscribing, and if Border already exists when the constructor reads it, it might never get hooked. Removing the handler first and then adding it leaves exactly one subscription in either case. Removing a delegate that is not attached does nothing. The comment needs updating. The sibling table attribute classes have the same pattern and get the same fix. A test should change one Border property once and check that the table sees exactly one notification, while Rules and the other attributes still notify once.